The receipt entry screen crashes in three everyday situations. It crashes when a row in the receipt grid has an empty Amount that comes from the database. It crashes when someone types an apostrophe into the search box, which is common in names and remarks. It also crashes when the user presses navigation keys in the salesman field while the salesman list has no rows. Each case should be handled quietly. Empty amounts count as nothing in the total, apostrophes are searched as plain text, and keys in an empty salesman list do nothing.

SetGridColour loops over the rows of dgvRecept and adds each Amount cell to TotAmtSum. It skips the cell only when Value is null. When the grid is bound to a DataView, an empty database field comes through as DBNull.Value, not null. Convert.ToDecimal on DBNull throws, so a single receipt with no amount stops the whole total. I will add DBNull.Value to the skip condition so those cells count as zero. I prefer that to a try/catch around the conversion, because a real bad value should still show up rather than be hidden.

The search handler builds dvfilter.RowFilter by joining txtSrchX.Text.Trim() into single-quoted literals for the date, Name, SystemNo, VoucherNo, Town, SalesMan, Remarks, Discount and Amount columns. The else branch does the same for dvLog on fname. An apostrophe in the typed text ends the literal early, and the DataView filter parser then throws on the leftover text. A name like O'Brien makes the grid search unusable. The DataColumn expression syntax escapes a quote inside a literal by doubling it, so I will apply Replace("'", "''") to the trimmed text everywhere it is joined in, including the dvLog branch. Reading the text into one escaped local would be neater, but I will keep each join in its current form to stay close to what is there. I am not escaping the LIKE wildcard characters such as * or % and brackets. Those can still change how the filter matches or fail, and that is a separate question.

txtSalesMan_KeyDown handles Up and the other keys by moving a selection in DgvSalesMan. That code probably indexes into the rows or CurrentRow without checking that any rows exist. With an empty list, an arrow key or Enter then throws. Returning at once when DgvSalesMan.Rows.Count is zero is the simplest guard. It also means no key is acted on while the list is empty, which matches what the user sees. I should still check whether other key handlers in the file, for example for town or name lookups, follow the same pattern and need the same guard.

Tests should pin down three things. A grid with a DBNull amount next to numeric amounts totals only the numeric ones. A search for text containing an apostrophe filters without throwing and matches a row whose Name begins with that text, in both the receipt view and the log view. Pressing Up, Down or Enter in txtSalesMan with an empty DgvSalesMan raises no exception.